Several Canon custom function settings are never returned by the property that maps a custom-function ID to its stored value. These are lens drive when AF is impossible, switching to a registered AF point, the AF frame selection method, the superimposed display, and AF during Live View shooting. Their values therefore never reach callers and cannot be read or shown. Each of these IDs should return its stored setting, the same way the other AF-related custom functions already do.

The lookup is a switch on the CFnEx constants. Each case returns a matching cfn_ backing field. There are cases for HIGHLIGHT_TONE_PRIORITY, LENS_AF_STOP_BUTTON_FUNCTION, AF_ASSIST_BEAM_FIRING, MIRROR_LOCKUP and others, but none for LENS_DRIVE_WHEN_AF_IMPOSSIBLE, SWITCH_TO_REGISTERED_AF_POINT, AF_FLAME_SELECT_METHOD, DISPLAY_SUPERIMPOSE or AF_DURING_LIVE_VIEW_SHOOTING. A request for any of those probably falls through to the default branch, which I still need to check, instead of returning its field. I plan to add the missing cases and return the fields that I believe already exist: cfn_LensDriveWhenAfImpossible, cfn_SwitchToRegisterdAfPoint, cfn_AfFlameSelectMethod, cfn_DisplaySuperimpose and cfn_AfDuringLiveViewShooting. I'll keep the existing spellings ("Registerd", "Flame") so they match the declared names. I'll put each case next to its related AF options, following the order the switch already uses. That ordering doesn't affect behaviour, but it keeps the list easy to compare against the constant list.

Before editing, I need to confirm that those fields exist and are populated wherever the other cfn_ fields are set. I also want to check whether a setter or a parallel switch has the same gaps. While I'm here, I'll clarify the comment on the centre-point property: (1560, 1040) is the top-left of the zoom frame that centres it, not the centre itself. A test should request each of the five IDs and check that the returned value equals the stored field.